For individual-scope chatbot users, the generated-SQL check only confirms the employee code column is mentioned, so a query naming another employee's code, or not actually restricting to the user, still passes. Individual users should only run queries carrying their own employee filter.

Right now, when `policy.Scope` is `Individual`, the check only tests whether `upperSql` contains the text `EMPLOYEE_CODE_ID`. Any query that names the column passes, whatever value it compares against or however it uses it. The policy already carries the exact restriction in `SqlWhereFragment`: `Employee_Code_Id='<own code>'`, or `1=0` for a login without a code. So I will require that fragment itself to appear in the SQL, compared case-insensitively, rather than just the column name. The fragment is probably stored with a leading `AND` for appending, so I strip that with a case-insensitive regex before matching. A null or empty fragment yields an empty filter, and that is denied outright instead of trivially matching.

The match is an exact substring. Whitespace variants like `Employee_Code_Id = '…'` will be rejected. I need to check that the SQL generator or prompt embeds the fragment verbatim. Tests should cover these cases: a query containing the own fragment passes; one filtering on a different code is denied; a null or empty fragment is denied; a fragment with a leading lowercase `and ` still matches.